Logger entries that lack a port, or are empty, are silently dropped by the event history view as if they belonged to another port. Malformed entries should raise the invalid-entry error instead of vanishing, so broken logger data shows up rather than hiding.

Today EventHistoryItemConverter.ToListViewItem calls ParseMessage on the entry's Info. It then compares values["Port"] with the port and returns null on a mismatch, and only after that checks the valid flag and throws IoLinkEditorException("Invalid logger entry."). For an entry with no Port field, or an empty string, the port lookup probably yields something that doesn't match. So the method returns null and the validity check never runs. A malformed entry becomes indistinguishable from one for another port. The fix is to check validity first and filter by port second. Dropping null handling for a missing key would be a more piecemeal alternative, but it would leave other invalid input hidden too.

The test should pin all four outcomes. A matching port gives an item whose fourth subitem is "Lens dirty". Port=1 returns null. An entry without Port throws. An empty Info throws. That assumes ParseMessage marks these as invalid, which I still need to confirm.